Sending a file fails when the source file is read-only, or when another program has it open for reading only. The transfer should be able to read such files, since sending only needs to read them. Separately, when the file was missing, finishing the transfer crashes. It should finish cleanly and still notify the listener that the transfer ended.

Both constructors open the source with a FileStream using only FileMode.Open. That overload asks for read/write access, so a read-only file, or one locked against writers, throws even though the code only reads the whole file into a byte array and then closes the handle. Asking for FileAccess.Read in both places fixes this and leaves everything else as it is. I could wrap the open in a try/catch or use File.ReadAllBytes instead, but requesting the right access is the smallest correct change. The share mode and the buffering logic stay untouched.

The finishing routine detaches the CyritraReceived handler, closes the timer, resets fileSize, and then calls Close and Dispose on fileStream unconditionally. The constructor comment says fileStream stays null when the file does not exist, so that path throws a NullReferenceException, and the bv callback with TransferSuccessful never runs. I am guarding the close with a null check. Tests should cover constructing from a read-only file, and completing a transfer built for a missing path, checking that no exception is thrown and that bv is still invoked.